Test requests arrive under names the DALI test-type enum does not recognise, such as "Cancel", "StopTest", "Function", "Partial" or "Duration", so they fail to map. Those names should resolve to the existing tests. We also need to represent an immediate duration test, a physical 22-hour test and a current discharge check.

Today the enum in Extension.DALI.Model has one name per test kind: Stop, FunctionalTest, PartialEnduranceTest, EnduranceTest (described "DurationTest") and BatteryRequest (described "BatteryTest"). Any parse by name of an alternative spelling fails. I don't want to rename members, because existing callers use them. So I am adding aliases that are assigned to the existing members, for example Cancel = Stop and Duration = EnduranceTest. Each alias carries the same Description as its target. The reason is that when several names share a value, ToString or GetName may return any of them. If the description lookup reflects on whichever name comes back, every alias has to give the same text.

DurationImmediate, Physically22Hrs and CurrentDischargeCheck are new kinds, not aliases. Each one takes the previous member's value plus one, starting after BatteryRequest. I need to check that these values collide with nothing earlier and that nothing persists the old numeric values. Callers that switch over the enum probably need cases for the three new kinds, and that still needs a look. Tests should check that each alias parses to its target value and that every name reports the expected description. They should also check that the three new members have values distinct from every existing member.